The postback helper that replays a rendered page's hidden state fields and then posts name/value pairs exists only as a private method inside the ControlsV4 test class. Other test classes that need to exercise postbacks (events, posted values, view state) cannot reuse it and would have to copy it. It should be available to any test, next to the harness's existing page-running entry point.

Today the ControlsV4 tests carry a private Post helper. It scrapes the `__`-prefixed hidden fields out of previously rendered HTML with a regex and HTML-decodes their values. It overlays the caller's name/value pairs and then calls WebForm.Run with that collection. Inside the page callback it uses reflection to clear IsReadOnly on Request.Form and copies the fields there, because several controls read Request.Form directly. It also sets Mono's private `allow_load` field on Page through a null-conditional call. That step is needed because WebForm replaces DeterminePostBackMode, and Mono would otherwise skip restoring the posted view state. None of this is specific to one test class, so I'm moving it onto WebForm as a public static Post, alongside Run.

Moving it means the harness file needs System.Reflection and System.Text.RegularExpressions imports. Inside the class it can call Run directly instead of WebForm.Run. The body stays unchanged, including the `?.` on the field lookup, so runtimes without `allow_load` keep working. The call sites in the ControlsV4 tests become WebForm.Post. The existing assertions on posted values, button and image clicks, and grid paging and sorting events should keep passing. They are what pins the helper's behaviour down, so no new test is needed beyond running them.